The object provider only accepts Create arguments as an object whose members stand for the parameters, or nothing at all. That is awkward for the many view models whose Create method takes one plain value, such as the wall editor's Create(int videoWallIndex), or a few values in order. Callers should be able to pass that single value directly, or several values in the order the Create method declares them, and get the object back created, or created and started. Existing calls must keep working as they do today.

Today the provider finds the Create method and builds its argument list from initObject. When initObject is null, Create is invoked with no arguments. Otherwise it takes the object's type and the method's parameters and probably pairs members with parameters by name. A bare int or string has no such members, so passing the one value a Create method wants does not work, and there is no way to pass values by position.

I will check for positional input before the existing branch and turn that branch into the final else. Several values go in a private PositionalArguments record. The wrapper keeps a caller's array or tuple that is meant as one argument from being spread out by mistake. The new public Create<T> and CreateAndStart<T> overloads take arg1, arg2 and then params. They require at least two values so they cannot clash with the existing single-object overloads. A tuple (ITuple) is spread only when its Length equals the parameter count. A single non-null value is passed as-is when Create has exactly one parameter and that parameter's type accepts the value. A null initObject still takes the no-argument path. The positional count is not checked, so a wrong count surfaces when the method is invoked.

One behaviour shifts: if Create takes one parameter of some class and the caller passes an instance of that class, the instance is now passed directly rather than read member by member. I need to check the existing callers for that. Tests should cover an int passed to Create(int), a matching tuple, the two-or-more overload, CreateAndStart calling Start, and that anonymous objects and null still behave as before.